When the hero stands in a revealed room and uses a room card from that room's action bar on it, the room changes type but the hero is left behind in the old room. The hero can end up missing or attached to a room that no longer exists. The hero should stay in place, now inside the new room. Separately, the new-game screen's purchase button needs somewhere in the game manager to get its price text and click handling from.

The room-card reveal path calls CurrentLevel.ReplaceRoom with selectedRoom and gets back newRoom. Only newRoom.isRevealedWithCard is then set; nothing updates the player. Until now that only mattered for unknown neighbours. Now a card can target the hero's own room, and player.LocationRoom still points at selectedRoom after the swap. I could make ReplaceRoom carry occupants over, but it already takes many flags and has other callers. So I'll handle it here: if player.LocationRoom == selectedRoom, call player.Move(newRoom, true). The second argument probably makes it a placement, not a turn-costing step, which still needs a check. The condition leaves reveals of other rooms alone. A test should use a card on the hero's emptied room, then check the room is a Shop, Game.Hero is not null, its LocationRoom is that shop, and the card is gone.

NewGameUI now calls GameManager.Instance.IAPManager for the button price and click listener. So GameManager needs an IAPManager property with a private setter, created in the same startup method that sets the PlayFab title ID.